Two bugs need fixing. Clicking an empty area of the tree view throws a null reference error instead of doing nothing. Separately, when an adjust bill is built from supplier prices, the old cost on each line stays unfilled: the provider_price lookup matches on the bill id rather than on the supplier, so no row ever matches.

In the tree view click handler I take the hit-test result from treeView1.HitTest and read loinfo.Node.Text straight away. When the click lands on blank space, Node is null, so the handler throws before it ever reaches the xdic tag check. A null guard placed ahead of the existing empty-text test is enough. A click on blank space should then fall through silently, while clicks on real nodes behave exactly as they do now.

In the SQL that fills adjust_chi.cost_old, the join condition provider_price.id='{0}' takes ls_billid, the same value used by the where clause. The provider_price id should be the supplier, which is probably group.Key.Item1 from the surrounding grouping. I'll pass that as a third format argument and point the join at '{2}', leaving the organ '{1}' and bill '{0}' placeholders as they are. Reordering the existing arguments would be riskier. A test should check that cost_old equals provider_price.costprice for the grouped supplier and the organ.